The sheet list window is unreliable when it opens and when sheets are re-sorted by rules. Loading the sheets and sorting them read Revit data from a background thread, which Revit does not allow, so it can fail unpredictably. When loading does fail, nothing is shown and the list just stays empty. The paper size list can also show the same size more than once. Cached sheet sizes are reused even after sheets are reordered or a title block changes. I want loading and sorting to run reliably, any failure reported to the user, each paper size listed once, and the cached sizes refreshed when the sheets behind them change.

Right now `SheetListWpf_OnLoaded` calls `LoadAllSheets()` without awaiting it, so the window can finish loading under the waiting window. The catch is that any exception from that task is never observed, and the user sees nothing. Inside `LoadAllSheets`, the `FilteredElementCollector` over `ViewSheet`, the `IsTemplate`/`DrawingSheet` filter and the sheet-number ordering all run inside `Task.Run`. The rule-based sort does the same: its `OrderBy`/`ThenBy` chain calls `GetParamValue` on each sheet, and the `ToList` that actually runs the sort is inside `Task.Run` too. Both paths call the Revit API from a thread-pool thread. Revit only supports its API on its own main thread, and that is the root of the intermittent failures.

The fix is to drop both `Task.Run` wrappers and run the collector and the rule sort directly on the UI thread. I could instead push the work through an external event or similar. But these handlers already run on Revit's thread, and the work is just collecting and sorting, so doing it inline is the simplest correct option. The cost is that the UI thread is busy during the collect and sort. The waiting window may not repaint during that stretch, which I accept. The later loop already yields with `await Task.Delay(1)`, so the slower per-sheet part still gives the dispatcher room. The comments that talk about a "background thread" have to be rewritten so they do not mislead the next reader. The label is still set through its dispatcher. That is probably redundant now, but it is harmless on the owning thread.

With the load now able to throw on the UI thread, `SheetListWpf_OnLoaded` becomes `async void` and awaits `LoadAllSheets()` inside a try/catch. On failure it shows `ex.Message` through `MyMsgBox` with an Error icon. Without the catch, an exception escaping an `async void` handler would go to the dispatcher and could take the session down, which is worse than today's silent failure. The window still finishes loading first, because the await yields at the first real asynchronous point in `LoadAllSheets`. I should check that the `async void RuleBtn_OnClick` path gets the same protection, or at least handles errors from the sort.

The duplicate paper sizes come from `_vm.PaperSizeList.AddRange(tempPaperSizes)`. It appends whatever was gathered, even sizes already in the list or repeated within `tempPaperSizes`. Adding only `tempPaperSizes.Except(_vm.PaperSizeList)` covers both cases, since `Except` yields distinct items. The `ToList()` before `AddRange` is not essential. `Except` is lazy, but it reads all of `PaperSizeList` into a set before yielding its first item, so even without materializing first I would not hit a collection-modified exception. The comparison uses the default equality for the element type. If these are strings, sizes differing only in case or spacing would still both appear.

Alongside this, the cached sheet sizes in the view tools are keyed only by document title and sheet count. Reordering sheets or resizing a title block therefore returns stale sizes that no longer line up with the sheets. The cache key is being extended to include the sheet ids in order and the title block ids with their sizes, and the read path rejects the cache on a mismatch. That matters here because the sizes are consumed in the same order as the sheets this window builds.

Tests should pin several things down. Sorting by "Sheet Number" then "Sheet Name" should give the same order as before, and a later `<None>` rule should be skipped. After loading, the paper size list should contain no repeats, including after a second load into the same view model. A forced failure during collection should show the error dialog instead of leaving an empty list. A reordered sheet set or a changed title block size should miss the size cache and rebuild it.